Movable level objects whose allowed movement is along the z axis ignore their travel limit: dragging keeps sliding them well past the configured AllowMove range. X-axis sliders stop correctly, so z sliders should behave the same way, halting at the limit (one step past it, like x sliders do) so level puzzles cannot be dragged out of place.

In MovableLevelObject's drag handling, the z branch first rebuilds move as a vector whose only non-zero component is z, set to move.x times MoveMapping. It then passes move.x to CheckPos. By then move.x is always zero, so the bounds check never sees the real step. Probably that means it always allows the move, and the object just follows the mouse. The x branch presumably passes the matching component, so the fix is to give CheckPos move.z, the delta that will actually be applied. I keep the check on the mapped move instead of going back to the raw mouse delta, so it uses the same scale as the x branch.

For the test I extend the existing drag test in LevelToolsTests with a second object. It starts at z = 3 and has a negative AllowMove.z of -1, so it also covers the sign handling inside CheckPos. It uses a small MoveMapping of 0.01. Six horizontal drags of 30 pixels to the left should carry it past its limit, and I assert it settles at 1.8. That matches how the x slider overshoots to 2.4 for an allowance of 2, so the test pins down that the z axis now clamps the same way.